A virtual directory can hold a null entry under some name. When that happens, looking up a subdirectory by that name throws a NullReferenceException, and so do removing that entry and disposing the directory. Null entries should be tolerated. A lookup should return null, removal should still succeed, and disposal should release the remaining children without crashing.

GetSubDirectory calls TryGetValue on _ObjectsInDirectory and then reads subDir.ObjectType. If the stored value is null, that read dereferences null. The removal path calls removedFile.Dispose() once TryRemove succeeds, and the dispose path calls fileInDir.Value.Dispose() for every child. Both fail on a null value, and in the dispose loop a single null entry stops the loop early, so the rest of the subtree is never released and Clear() never runs.

I'll guard each access with the null-conditional operator. In GetSubDirectory, the check `!= Directory` also has to become `== File`. With `subDir?.ObjectType != Directory`, a null entry would compare as not equal and throw ArgumentException. Checking for File throws only when a real file is present, and a null entry falls through to `as VirtualDirectory` and returns null. This assumes File and Directory are the only object types, which probably needs a quick check of VirtualObjectType. Tests should cover a null entry in each path: GetSubDirectory returns null, removal returns true, and disposal still disposes the other children and clears the map. They should also confirm that asking for a real file by name still throws.